The UDP port numbers for the QIPD and ATSC4K boot-up listeners are written as bare literals, and the same QIPD ports are repeated in the unit-info broadcast code. They should come from one shared place, so that a port change cannot leave the two places disagreeing.

Right now the boot-up response listener builds its UdpInfo with literal ports. For GET_QIPD_BU_RESPONSE it uses 31934 and 31933, and for GET_ATSC4K_BU_RESPONSE it uses 31931 and 31932. The info broadcaster separately hard-codes 31934/31933 for QIPD, 2728/2729 for DX and 30127/30128 for QMOD, along with the broadcast command strings and the DX reply text. Nothing ties these copies together. If a device's port changes and only one copy is updated, the listener and the broadcaster stop matching, and the code still compiles without any warning.

I plan to keep each value as a named constant on UdpThreadMgr, split into "their" and "our" ports, and to have both classes refer to those names. This keeps the argument order of the UdpInfo constructor unchanged, with their port first. An enum or a config file would be heavier than this fixed wiring needs. The ATSCSDI4I branch and any other sequences still need a look for the same literal ports. A test should check that each sequence's UdpInfo still carries exactly the ports it used before, so the order is not swapped, and that the DX reply filter still matches the same string.